When an offline round ends with the player in first place, the results screen still shows the loss title instead of "YOU WON!". Separately, starting a game can fail if the game controller isn't set up yet. Offline wins should be reported as wins, and starting a game should not depend on the controller already existing.

In the end-of-round handler, the game is stopped and ResultsScreenController.isShowed is cleared before the branch, and then the offline branch always sets ResultsScreenController.Won to false before going to the results screen. So even when place is 1 the player sees the lose title. The online branch already checks place == 1, so the offline branch should follow the same rule: Won becomes place == 1. I prefer that to duplicating the online branch's structure, because offline needs only the flag. Any place other than 1 still counts as a loss.

StartGame reads GameController.instance.GameOn with no null check. If StartGame runs before the controller exists, this throws a null reference. A null guard in front of GameOn fixes that, and StopGame is only called when there is a live game. A test should check that a round the player leads shows "YOU WON!", shows no lose title, and leaves no planes behind.